The descending comparer in ListViewItemComparer copies the ascending comparer's field, constructor and comparison logic, differing only in swapping its arguments. Make descending sorting reuse the ascending logic so the two orders cannot drift apart, with sort results unchanged.

Right now Ascending and Descending each implement IComparer on their own, each keeps its own mintColumn, and each calls fncCompare directly. Descending calls it with y and x swapped. That duplication means any future change to how Ascending compares, such as extra handling before or after fncCompare, has to be repeated by hand in Descending. Otherwise one sort order quietly behaves differently from the other. I'll have Descending inherit Ascending and pass the column to MyBase.New. Ascending.Compare becomes Overridable, and Descending overrides it by calling MyBase.Compare(y, x). Calling fncCompare directly from the subclass would work, but routing through the base Compare keeps the reversal defined purely in terms of the ascending order.

Descending no longer needs an Implements clause, because the interface is implemented by the base class and the override is reached through it. Callers probably construct these with New and assign them to ListViewItemSorter, which still works. A test should check that Descending(col).Compare(a, b) equals Ascending(col).Compare(b, a) for several columns, including equal items.